The event tests leave two scene behaviours unchecked. One is the merchant's hanging shop sign: a trigger should drop it into view, and a press on it should open the shop of the townsfolk it names. The other is the ending: its invoker should roll the credits with the ending's own line showing in place of the usual one. Both are player-facing moments, and a regression in either would go unnoticed. Each needs a test that pins it down.

Today the test scene builds the credits page with only four parts. An ending that shows part 12 and hides others has nothing to act on, so the scene has to grow that page to thirteen parts, with part 12 hidden from the start. Then the test can tell the ending's credits from the ordinary ones. The shop sign needs scene support too. It has to be part 0 of its mover, carry a child part to take the shopkeeper's name, have at least one sign picture in shopSprites, and have a Button wired to HangingShopButton. Those changes belong with the other scene wiring, and the tests only use them.

For the sign, I place a merchant who offers goods and parent it under the townsfolk container. The sign most likely finds the shopkeeper by name there, but that lookup still needs a look. I fire a trigger at the player's spot whose inputName is "Merchant" and run thirty frames so the mover can drop the sign. Rather than pin an exact position, I assert the sign sits above shopTabStart. A press should then set shopping and make the merchant the currentTalker. That pins both which shop opens and who it belongs to.

For the ending, I build an inactive object, add an Invoker set to ToggleCredits, and activate it so the invoke fires. The test asserts the credits panel is active and part 12 is shown. It also asserts part 11 is hidden, which proves the swap happened and not just that the panel opened.